When importing a backup from a USB hard disk fails, the application's top-level data folder is left in whatever state the failed import put it in. A failed import should bring back the folder contents that existed before the import started, so the user isn't left with broken or missing data.

In the failure branch for a USB hard-disk import, the worker thread now only sets bCancelledAtStartup and raises a WorkerThreadException_BackupImport. Nothing touches the folder at GetMainMenuForm.ex.GetTopLevelFolderPath. So a partial import stays in place, even though a copy of the previous data probably sits beside it in a folder named after the top-level path with "samsTest" appended. I plan to delete the current top-level folder recursively, if it exists, and then move the saved copy back to the original path. I trim the trailing backslash first so the suffix attaches to the folder name rather than ending up inside the folder. I'm restoring by rename rather than copying back file by file because it is simpler.

A related backup path handles its own failure the same way, with an "eriksTest" suffix. The two suffixes differ, which is odd and worth checking against where each copy is made. The move throws if the saved copy is missing, so I still need to confirm that it is always created before this branch can be reached. A test should fail the USB import on purpose and check that the top-level folder exactly matches its pre-import contents, that the suffixed folder is gone, and that the exception is still raised with bCancelledAtStartup set.